Several test classes repeat the same setup by hand. Each has its own copy of the confetti counter, and each spells out the quit, new-run and wait sequence for a restart. Shared helpers in the common test base should replace these copies, so that the goals tests and the others read the same way and stay in step when the restart sequence changes.

The goals test keeps a private static Confetti that counts active objects carrying a CelebrationInformation. The tutorial tests have the same copy. The goals test also restarts by hand: it runs Do("quit"), then NewRun(), then "wait 6" folded into the next Do call. LoadedCompany in GameTest already runs exactly that sequence. So I'm moving Confetti into GameTest as a protected static and adding a Restart helper there that does quit, NewRun and wait 6. LoadedCompany will use it too, so the sequence lives in one place. Then the goals test drops its own Confetti and calls Restart() before clicking Menu_Setting and Menu_Goal.

The waiting has to stay the same. Restart already waits 6 seconds, so the following Do call should only click; otherwise it would wait twice. The comment saying the claim stays taken in the next run moves onto the Restart() call. The assertions stay as they are: Process[0] equals Goals.Target[0], there is no Goal1_Claim button, and the red alarm is off. Together they check that a claimed goal stays claimed after a save and load.